The site tests repeat the same wrapper every time they want to see what the device prints when the launcher plays a line on the started page: they capture output around a call to Launcher.Program.Play with the fixture's Page. This repetition clutters the assertions and spreads knowledge of how playback is driven across many tests. I want the tests to ask the fixture directly for the printed output of a line, so they read as intent and can be changed in one place.

Right now each test, such as the ones for OpenAceStream, acestream links, tructiepbongda pages and WatchTV, calls SitesFixture.Output with a lambda that runs Launcher.Program.Play(sites.Page, line). The fixture's own Play(function, line) does the same thing internally before pulling out a callback. So the identical capture-and-play pattern appears both in the fixture and in every test, and every test has to know that playback needs the fixture's Page. If how a line is played ever changes, every call site has to be touched.

I'll give the fixture an instance method that takes just the line and returns the captured output list, built on the existing static Output that takes an action, and make Play(function, line) use it as well so there is a single path. The static Output stays, since the new method depends on it and other callers may still use it; SitesFixture.Callback is unchanged too. Then the tests become sites.Output(...) with the same line strings. Nothing about behaviour should change: the expected arrays, such as the StartActivity line with the market URL, the LoadUrl line, and the Toast message, must still match exactly, and the GetMatchCallback pageIndex check should still see 1. Other test files that use the long form probably deserve the same cleanup, which still needs a look. Passing tests with unchanged expectations are what pins this down.